The document window's menus let a user compute 3D data and open the dynamic-measures and 3D post-processing tools, but there is no way to track the markers across a captured 3D sequence from the interface. Hand-free tracking exists only inside the 3D computation code. A user should be able to start tracking over the whole sequence from the document menu and see the document refresh with the tracked data.

The menu definitions already wire entries such as "&Compute 3D" to parameterless methods on the form through AddItem, which takes a parent menu, a label, an Action and an item name. Tracker3D has a HandFreeTrack method that takes a BackgroundWorker and an ImageSequence, but nothing in the form calls it. So I'll add a "&Track 3D" entry next to Compute 3D, named track3DMenuItem. The name matters because a test will look the item up by name and click it. The handler builds a Tracker3D on the document with TrackerUsed set and runs HandFreeTrack over ImageSequence(0, Data3DPath.NbImages - 1), so it covers every image. Afterwards it calls ConfirmNewData with AllDataChanged, so views pick up the new marker positions. I'm running it synchronously with a fresh BackgroundWorker, not a progress dialog. That keeps the entry as simple as its neighbours, though a long sequence will block the UI.

The edge case is a document with no 3D data. When Data3DPath is null I show a message box and return instead of throwing. I ignore HandFreeTrack's return value for now. The existing tracking test should drive the feature through the menu: build a DocumentForm, find the item named track3DMenuItem among the dropdowns and click it. Then it keeps checking that every marker is followed in every frame.